The document module decides in many places whether the server supports the newer document flow by comparing the server version against the hard-coded literal 266.3. That number is repeated across the repository and several view models: delete, open new, retrieve and the browser lookups, the add button, segments, edit mode and field setup. If the threshold ever changes, or one copy is mistyped, the app behaves inconsistently against the same server. The cutoff should be defined once and shared by every check. Behaviour against any given server version should stay exactly as it is today.

Right now the repository runs the same check in DeleteDocument, OpenNewDocument, GetDocumentAsync and GetNextBrowserData: it compares _applicationInfo.ServerInfo.ServerVersion against the literal 266.3 and chooses between the newer action-based posts ("Delete", "RetrieveAll", and so on) and the older entity calls. The view models repeat the literal in SupportsDocumentFlow, in IsAddButtonVisible, in OnInitialized as a less-than check, in the Properties segment setup, in the switch to edit mode and in SetDocumentFields. Some of these read ServerInfo.ServerVersion and others read ServerVersion on the application info directly. I won't look into why those two differ here; I'll keep each caller on the property it already uses.

I'll put a DocumentFlowMinimalVersion constant in a DocumentConstants class under TorveDor.Document.Constants and point every comparison at it. That means adding a using for the namespace in each file that doesn't have one yet. A named constant is better than a helper method on the application info because the callers read two different properties, and a helper would have to choose one of them. It also must be a const or static readonly double with the value 266.3, so each comparison keeps its current meaning. The operators stay as they are: >= in most places, and the < in OnInitialized, which is the complement of the same boundary.

A server at exactly 266.3 must still count as supported. Comments such as "266.3 or later" can keep the number, since they describe the threshold. After the edit I'll search for any other 266.3 literal in the module. A test should check that version 266.3 takes the new path and 266.2 takes the legacy path, both in the repository methods and in IsAddButtonVisible.